A Task that failed once cannot be reused. If you start it again, for example after fixing the password, it still reports the old failure and error, even when the new run succeeds. Cancelling an HTTP upload, an auth request or an FTP transfer partway through leaves the request stream and connection open. An SFTP upload that throws leaves its session open. Every run should start clean, and both cancellation and failure should release the connection.

Start checks `_TaskIsRunning` under the lock and then begins a run. It never clears `_TaskFailed` or `LastError`, so the failure from an earlier run on the same Task carries into the next one. The completion event probably reads those fields, which is why a retry with corrected `Info` still comes back "Failed" with the old error. I will reset both inside the same locked block as the running check, before the AsyncOperation is created. Doing it there means no concurrent reader can see a half-reset state.

The upload loops (HTTP upload, the auth request, FTP) set `cancelled` and return when `asyncContext.IsCancelling` is true. That is the exact case the existing comment describes: the request stream is never closed and no response is requested. I could close the stream instead, but on a request that has only been partly written, closing it probably throws or blocks. `Abort()` on `UploadRequest`, `AuthRequest` and `ftp` tears down both the stream and the connection in one call, so I will use that in each loop. For SFTP, `Close` runs only on the success path, so a failed listing, copy or Put leaves the session open. I will close it in the catch as well and guard against `sftpClient` still being null when the exception happens before it is assigned. It also needs checking whether `Close` can throw on a session that is already broken.

A test should run a Task with a wrong password hash, confirm "Failed" and the server's error text, then swap `Info` to the correct credentials, run the same instance again, and expect "Completed" with a null `Error`.